The Main form code names the types ProjektAuswahl and Mitarbeiter without qualification. These names probably no longer resolve to a single type, so the project fails to build. The code should compile again and behave exactly as before: the inactive-project check, the reset of target and actual hours, and the rebuild of the site-manager colour map.

Three places in this part of Main use bare type names. The project check declares tmpProjektAuswahl as ProjektAuswahl, fed from BZPData.ProjektData.GetDataProjektAuswahlByPrjNr. ResetSollIstStunden loops over AppSettings.ProjektAuswahl as ProjektAuswahl and sets SollStunden and IstStunden to 0. The colour rebuild loops over AppSettings.Mitarbeiter as Mitarbeiter and writes each Farbe into BauleiterFarben under its Nummer. The names probably collide with same-named types now in scope. The same pattern shows elsewhere: KolonneMitarbeiter in BZPData and the VelveLor list in another part of Main both get qualified.

I could add an Imports alias, but that affects the whole file and could hide the next collision. Prefixing each use with DataObjects is local and explicit, so that is what I'll do. One risk needs a check. A For Each with an explicit type casts each element, so if AppSettings.ProjektAuswahl or AppSettings.Mitarbeiter hold a different type than DataObjects.*, this would fail only at runtime. The two element types must match. Related edits land in other files: InsertResourcen now takes an extra string argument, and _bolMainLoaded becomes Friend. The main test is a clean build. A quick run should also confirm that hours reset to zero and that a repeated staff number keeps the last colour in the map.